The event dispatcher can still send an event after a delay of game time, but nothing needs that any more. It drags in UniRx and Unity's clock and runs a fire-and-forget async loop. I want it to send events immediately only, with no engine or Rx dependency.

Today `Send` checks `delay > 0f` and hands off to `SendLater`. That is an `async void` method: it awaits `Observable.NextFrame()` until `Time.time` reaches the target, then calls `Send` again. It is the only reason the file imports `UniRx` and `UnityEngine`. It also ties the event bus to a running frame loop and lets errors in that loop escape unobserved. I believe callers all use the default delay, but I still need to check every `Send` call site. Any caller that passes a positive value would silently start firing at once after this.

I am keeping the `delay` parameter in the signature so the call sites compile unchanged, and I am rewording the summary to say callers pass no delay. Removing the parameter is tidier, but it means touching every caller for no change in behaviour. The `ToAll` Photon path and the local handler loop stay as they are. A test should pin down that `Send` delivers to local handlers synchronously, in priority order, with no frame having to pass.